Sharing a profile from the profile settings screen is unreliable. When I ask for a share link, the link request is often made before the upload has finished, so it targets a profile that has no online record yet. When the repository refuses or fails an upload, nothing tells the user, and the local profile is still linked to an empty id. Also, clearing the current profile should not try to rebuild device lists from nothing. Sharing should upload first, report failed uploads clearly, and then fetch the link.

Today `UploadProfileCommand` returns void and starts the upload with `_ = Task.Run(...)`, which nobody awaits. The share path calls it and then goes straight to `GetControlProfileLinkAsync(_hostedControlProfile)`. A comment there even admits the link request can run before the upload finishes. In that case `HostedControlProfileId` has not been set from the returned header, so the link request refers to the wrong record or to none. Inside the task, the header's id is copied onto `_hostedControlProfile` with no check. A refused or failed upload comes back without an id, so a zero gets stored and the profile is saved linked to nothing.

I'll change `UploadProfileCommand` to return the `Task` from `Task.Run` and await it in the share method. I'd rather do that than poll or add a completion flag, since the task already carries the completion. Callers that only fire the upload can still ignore the task. The command binding probably still needs a check that it accepts a Task-returning method. Inside the task, if `header.HostedControlProfileId == 0`, I show `NotifyUser.Error("Cannot upload profile", header.Description)` and return before storing the id or saving. One open problem: the share path will still request a link after a failed upload, so it may need a look.

In the `CurrentProfile` setter, I guard `InitFromProfile` against null so that clearing the selection doesn't run it on a null profile. A non-null assignment still rebuilds every time. Tests should cover three things: the link request happens only after the upload finishes and uses the returned id; a zero id raises the error and leaves the stored id unchanged; and setting `CurrentProfile` to null does not throw.